The preferences file name "EvnolioPilotApp" and the key names such as "DisplayMap", "WidgetTop" and "StationOverviewDefaultSort" are typed out as string literals wherever settings are read or written. This happens across the settings screens, the night-mode handlers, the night-time range dialog and the logic layer. A typo in any one place would quietly write to a different file or key, so a setting would seem to save but never be read back. Every place should refer to one shared definition of these names. Settings users already have saved must keep loading exactly as they do now.

Each change handler in this fragment does the same three things. It opens shared preferences under the literal "EvnolioPilotApp", writes the new value as a string under a literal key, and updates MainActivity.State. The display map, widget position and station overview sort handlers all do this, and the night-mode handlers, the auto-night-time hour dialog, and the logic code that reads the registration code, nano code, activation timestamp and AutoNightTime also open the literal "EvnolioPilotApp". Writers and readers sit in different files, and nothing ties them to the same spelling. That is the real risk: a key that is only slightly wrong compiles fine and simply misses the stored value.

I will use named members on ApplicationStrings: ApplicationId for the file name, and ApplicationDisplayMap, ApplicationWidgetTop and ApplicationStationOverviewDefaultSort for the keys here. I could instead add a small helper that opens the preferences and hides the editor. That would also reshape how each handler mixes writes with the MainActivity.State updates and Commit, which is more than this task needs. Swapping only the literals keeps every handler's behaviour as it is. The stored values stay the same strings, including the "true" comparison for WidgetTop and the "name" check for the sort order. The other files use the same constants. One of them needs the Pilot.Logic import, so ApplicationStrings probably lives there. This file may need that import too, and I still need to check that. I also need to search the whole project for any remaining "EvnolioPilotApp" or bare key literals, such as places that read DisplayMap or WidgetTop at startup.

The main edge case is continuity. Each constant must equal the old literal exactly, including case, for example "NANO_CODE" and "REGISTRATION_CODE" next to camel-case keys like "AutoNightTime". If it does not, existing installs lose their saved settings or fall back to defaults. A test should assert each constant's value against the old literal. It should also round-trip a write from these handlers through the corresponding reader.